When a user picks an account number from the account-number dropdown, or chooses one through the list dialog, the choice does not reach the bound data row under Mono. The value is lost or stale when the form saves. Picks should update the bound row immediately.

This user control wraps a combo box, cmxAccountNo, and a list button. Its SelectedValue is data-bound by the host form. Today a selection only triggers ShowName, and the list dialog's handler just assigns SelectedValue from frm.SelectedRow["x_"]. Nothing pushes the value into the binding. The binding is probably left to update on validation or on EndCurrentEdit. On Mono, EndCurrentEdit evidently does not pull the pending value from the control first, so the row keeps the old account number.

I will write the value through explicitly. On SelectionChangeCommitted, and right after the dialog sets SelectedValue, I call DataBindings["SelectedValue"]?.WriteValue(). I use SelectionChangeCommitted rather than SelectedIndexChanged so that programmatic changes, such as the binding loading a row, don't write back and loop. The null-conditional covers the case where the control is unbound. A test should check that after a pick or a dialog selection, the bound row holds the new value before any EndCurrentEdit runs.